The mineral/resource generator's height offset (HeiOff) loses its fractional part when saved and loaded. A value of 1.5 comes back as 1. The offset should round-trip exactly, so generators can be placed at fractional heights without being snapped to whole units.

HeiOff is declared as a float, but the load routine reads it with ReadInt32, like Template, Refresh and Number. The class summary also describes the record as five ints. Any fraction is therefore dropped, and the comment itself says 1.5 saves as 1. The fix is to read the fifth field with ReadSingle. Converting at load time would not help, because the fraction is already gone once the value is stored as an int. The write side in Save has to emit the field as a float to match, so I need to check it and change it if needed. I also want to update the summary to say four ints and a float.

The field stays the same 4-byte width, so the record layout and the offsets of the other fields do not move. Existing data written as ints would be reinterpreted as float bits, though. I still need to check whether old files must stay loadable. A test should save and load a HeiOff of 1.5 and get 1.5 back, and confirm that Template, Refresh and Number still round-trip unchanged.